When the developer tools attach to an Avalonia application in process, only the target service answers. The tools cannot browse the app's logical or visual tree, and they cannot read its element properties, so the tree and property panes stay empty. The Avalonia support should also answer tree requests and runtime/property requests. It should offer both a logical and a visual tree over the app's top levels, and it should report Avalonia properties ahead of CLR properties that share their name. Without this the in-process tools cannot inspect anything.

Today RegisterHandlers builds a shared value converter and a top-level group, then registers a single handler on the selector, the TargetHandler for ITargetService. Its summary comment lists ITreeService, IRuntimeService and others as services that belong there. None of them is registered yet, so tree and property requests reach the selector with nothing to serve them. I need to register an ITreeService handler and an IRuntimeService handler.

For the tree I am adding an element tree type that wraps the top-level group and can be built for either ElementTreeKind.Logical or ElementTreeKind.Visual. I create one instance of each kind over the same topLevelGroup and pass both to a TreeHandler together with an overlay inspect listener. The two trees keep their own node ids, so the same control gets distinct ids in the logical and visual trees and they never collide. The runtime side is a RuntimeHandler over the existing converter plus an ordered list of property handlers. I put the Avalonia property handler ahead of the CLR one so that an Avalonia property wins over a CLR property with the same name. That intent deserves a comment, because the order is easy to break without noticing. The RuntimeHandler also takes the DiagnosticLogger, which is nullable. RegisterHandlers therefore gains a logger parameter, and the factory method that calls it passes the logger it already receives.

Tests should pin down several things. The logical tree lists a templated item's content as a child and shows the template separately as TemplateRoot. The visual tree shows the presenter with the content beneath it and has no TemplateRoot. Stopping on templates leaves the template root unexpanded. A node request for a template part returns a path from the window down to that part. Property reads should show the Avalonia-over-CLR precedence. Those tests drive the tools' services in process against a real window, probably through a headless Avalonia fixture.